The TrialBalance controllers do not build. They refer to the models namespace as OAWebApi and qualify Tools, LogOn and Error with OAWebApi, but the project uses OAWebAPI, with that casing. Their exception handlers also pass an error type of Failure, which the business object's error-type enum probably no longer defines. The goal is for these controllers to compile again and keep reporting exceptions as errors, with no change in behaviour.

Each controller imports OAWebApi.Models and fully qualifies OAWebApi.Models.Error, OAWebApi.Controllers.Tools and OAWebApi.Controllers.LogOn. The file's own namespace declaration is OAWebAPI.Controllers, so these references differ from it only by case. C# is case-sensitive, so they resolve to nothing. The cause is almost certainly a namespace rename to OAWebAPI elsewhere in the project. I will write OAWebAPI everywhere. A using alias would paper over the mismatch and leave two spellings in circulation. The catch blocks call T.AddError with OA_BusinessObject.ErrorTypeENUM.Failure. I will switch them to ErrorType_Error, which I take to be the member that represents a hard error. I still need to check the enum to confirm that ErrorType_Error is what Failure used to mean. Otherwise CombineErrors or the client may classify exceptions differently.

The same fix applies across the sibling TrialBalance controllers, covering the list controllers and the Post and Put actions, and anything else that still spells OAWebApi. A project-wide search for "OAWebApi" and "ErrorTypeENUM.Failure" will show what remains. Nothing else in the flow changes: AddError still receives the same arguments apart from the error type, and errors are still combined on DB before the BadRequest. Tests should confirm that the project builds, and that an exception thrown inside an action comes back in the BadRequest error list with the error type the enum assigns to ErrorType_Error.